The duplicate check on the sampling master table does not catch a repeated entry. When I save a combination of inspection level number and acceptable quality level that already exists once in 质量检验_抽样主表, the form accepts it, and the table ends up with two identical records. The check only fires once the pair is already stored twice or more. Any existing match should be rejected straight away, so that each combination stays unique.

In three places the form runs the same scalar query. It counts rows in 质量检验_抽样主表 where 检验水平编号 equals @TestLevelNumber and 合格质量水平 equals @ACQualityLevel. It treats the pair as a duplicate only when Convert.ToInt32 of the result is greater than 1. A count of exactly 1 means the pair already exists, but that case passes, so a second copy can be written. The cause is an off-by-one in the comparison, and the fix is to reject any count greater than 0. The rejection branch stays as it is: it closes sqlConnection1, clears txtACQualityLevel and presumably warns the user. I change the threshold rather than switch to an EXISTS query, because the count form is used throughout and only the bound is wrong.

One of the three checks sits inside a block that appears to run on an edit path. If that path can re-save the current record unchanged, its own row would now count as a match and block the save. I still need to look at whether that branch only runs when the key fields actually changed. Some of these checks add only @ACQualityLevel, so @TestLevelNumber probably comes from earlier in the same command; that should be confirmed. A test should cover three cases. With no matching row, the save succeeds. With one existing matching row, it is refused and the quality-level box is cleared. On edit, saving an unchanged record is not falsely rejected.